The Xamarin binding interfaces in the Crapi networking namespace point their Register connector strings at the assembly "VelmeDor". The binding assembly is now called 005_ComCalranixApiSharedNetworking. Until the connectors use that name, the runtime cannot resolve the invoker handlers for methods such as onConfigDownloadSuccess. These strings need to match the actual assembly so callbacks bind.

The Register attribute on OnConfigDownloadSuccess carries three parts: the Java name onConfigDownloadSuccess, the JNI signature (Ljava/lang/String;)V, and a connector of the form "handler:type, assembly". The assembly part is VelmeDor. At runtime the handler is found by loading the invoker type from that assembly. With the binding assembly named 005_ComCalranixApiSharedNetworking, that lookup probably fails.

The only part I need to change is the assembly name after the comma. The Java name, the signature and the invoker type name stay exactly as they are. I could try redirecting or aliasing the old assembly name, but it is cleaner to make each connector name the real assembly. The same edit has to be made across the sibling Crapi interfaces, including ICrApiInterface, ILinkedFinancialRequest and IActionCodeResponse.

The shared interfaces, such as IJSONify and IAsyncTaskWithResultCompletion, point at QuaveBex and need 009_ComCalranixApiShared instead. I need to take care not to mix the two names. A test should check that every connector resolves: for each Register attribute, Type.GetType on its type-and-assembly part returns non-null and the named handler method exists.